On an export declaration, setting the header's statistical value additions/deductions to zero, or to exactly the sum of the fixed items' values, leaves the other items with their old shares. The header and item totals then disagree. Items that are not fixed should drop to zero in that case, and fixed items should keep their values.

In AESEXPHeader, the distribution code takes AddictionsAndDeductionsFixed, the sum of StatisticalValueAddDed over items marked StatisticalValueAddDedIsFixed. It subtracts that from the header value to get AddictionsAndDeductionsNotFixed. When that remainder is exactly 0, it sets cnt to false, so the sharing block under if (cnt) is skipped and every item keeps its previous value. That early exit causes the bug: clearing the header to 0m, or setting it equal to the fixed total, leaves stale shares on the non-fixed items. I would rather remove the short-circuit than add a separate reset branch. Running the normal distribution with a zero remainder should share out zeros, though I still need to check that the code handles a zero amount cleanly, with no divide-by-zero and no rounding residue. I'll also update the comment to say the non-fixed items are set to zero.

The test should build a header with three items of net mass 1, 2 and 3 and set the header value to 60. The items should get 10, 20 and 30. Setting the header to 0 should give 0, 0, 0. Then I set it back to 60, fix the first item, and set the header to 10, which leaves nothing to share. The result should be 10, 0, 0, and StatisticalValueAddDedItems should equal 10.